The designer code for the related-tools form in the Warehouses data-entry area no longer resolves its types cleanly. The shared enums were moved: `ICardType` now lives under `Dalratra.Classes`, and other enums moved to the root `Dalratra` namespace. This designer file still expects the old locations, so the build breaks, or the designer cannot open the form. The four search boxes (cost center, branch, project, store) must still bind to the right card types and keep the normal search mode. The goal is for the form to compile and load in the designer again with no change in behavior.

The `InitializeComponent` code for this form sets up four search controls: `SrhCostCenter`, `SrhBranch`, `SrhProject` and `SrhStore`. Each gets an unqualified `ICardType` value (`CostCenters`, `Branches`, `Projects`, `Stores`) and `SearchType = Controls.SearchType.Normal`. The only imports are `System.ComponentModel`, `Elegant.Ui` and `Dalratra.Controls`. `ICardType` now belongs to `Dalratra.Classes`, as the sibling forms show with `Dalratra.Classes.ICardType.Currency`, so the bare name no longer resolves here. The simplest fix that leaves the generated lines readable is to add a `using Dalratra.Classes;`. The warehouse form beside this one does the same.

I also want to stop relying on the relative name `Controls.SearchType`. Because the code sits in `Dalratra.Forms.DataEntry.Warehouses.RelatedTools`, C# looks up `Controls` by walking outward through each enclosing namespace. Once another namespace is imported, or if some intermediate namespace has its own `Controls` member, that name could bind to the wrong thing or become ambiguous. I should check whether that is actually happening. Either way, writing `Dalratra.Controls.SearchType.Normal` in full removes the question. The other forms already use that spelling for `SrhCurrency`, so this matches what the designer writes elsewhere. I am not fully qualifying `ICardType` the way other files do. The new import is enough for it, and fully qualifying every reference would only add noise to a file the designer may regenerate anyway.

Nothing else in this file should change. Sizes, tab indexes, `SaveInField` and `SearchCondition` all stay as they are. Other forms that still point at the old enum locations, such as `Dalratra.Controls.EnterDataXtra.*` or `StaticClasses.ICardType`, need the same treatment. For verification, the solution should build, and this form should open in the designer without errors. At runtime each of the four search boxes should still show its original card type and use normal search mode.